GetFieldValue in the configuration class never returns the mapped field's value. It looks up a generic TryGetValue on the type of the mapObject's Semantics property but calls it on mapObject itself, so the call fails or misbehaves. It should read the named field from the Semantics object and fall back to the supplied default.

Right now GetFieldValue<T> finds a property named Semantics on mapObject and searches that property's type for a method named TryGetValue (compared case-insensitively) that is generic and returns its type parameter. It closes the method over T, then invokes it with mapObject as the target, passing SourceFieldMapping and defaultValue. The method belongs to the Semantics type, not to mapObject's type. Reflection will probably throw a target mismatch, or at best run against the wrong object. The fix is to invoke it on the Semantics property's value, semantics.GetValue(mapObject, null). I also update the code comment to say so.

The lookup itself is loose. If the Semantics type has more than one generic TryGetValue returning T, FirstOrDefault may pick an overload whose parameters don't fit the two-argument call. I'll also require exactly two parameters, so only the (field name, default) form matches, and I'll reword the summary to match. One edge case is a null Semantics value, which would still fail on invoke and probably needs a look. A test should use a mapObject whose Semantics object has that TryGetValue overload plus others. It should check that the mapped value comes back, and that defaultValue comes back when the mapping name is empty.